The placeholder types used for project templates now use one name per concept. Some examples are the project ID, the client, the expanded project name and the current user. This dialog still refers to the older, differently named values, so it no longer builds against the placeholder type. It also drifts from the other export and settings dialogs, which use the shared names. The dialog should offer and fill in the same placeholders under the same names as those dialogs. That way, path and naming rules behave the same wherever a user sets them up.

This dialog builds two things from the project template. The first is a fixed list, availablePlaceholdersForProject, that the user can pick from. The second is a PlaceholderResolver that gets the template's ProjectId, Client and the expanded NamingRule when those are non-empty. Together they still use ProjectTemplatePlaceholderType.ProjectId, ClientCode, NamingRule and UserName. The sibling dialogs are moving to ProjectID, Client, ProjectName and Template, and their older names vary: ClientCode in one place, ClientName in another, ProjectNamingRule versus ProjectName. So these names are probably being folded into one set on the type, and this file has to follow.

The fix is a straight rename at each use in this file, with no change in behaviour. ProjectId becomes ProjectID, ClientCode becomes Client, NamingRule becomes ProjectName and UserName becomes User. Domain, Subject, UserNameWithoutDomain and the language entries in this list already use names the other dialogs share, so I leave them alone. I won't keep aliases for the old names. Two values for the same concept is exactly the inconsistency that makes the dialogs disagree.

Order matters for the naming rule. ProjectID and Client are added to the resolver before GetReplacedString expands the NamingRule, so a rule that refers to them still resolves. The expanded result is then stored under ProjectName. That ordering does not change here. I should check whether the user-visible placeholder text comes from the type's member names. If it does, rules already saved in templates that use the older tokens may no longer match, and that needs a look before this ships. Any remaining references to the old names in files I haven't touched also need a pass, though the compiler will flag them.

A test should build the resolver from a template that has ProjectId, Client and a NamingRule which refers to both. It should check that ProjectID, Client and ProjectName resolve to the expected values, and that ProjectName holds the expanded rule rather than the raw one. It should also confirm that the available list contains ProjectID, Client, ProjectName and User.